When a crown diameter or height value is out of range, TransIn shows the "Out of Range" message but still accepts the value as valid. An out-of-range crown diameter, frequency or height should be rejected, the same way non-numeric input already is, so bad data is not let through.

In fValCrownDiameter and fValHeight, the numeric branch runs a Select Case that checks the value against its limits. On failure it shows a MsgBox such as "Crown Diameter Out of Range: " with iMinCD and iMaxCD, or "Height Out of Range: " with iMinHT and iMaxHT. Right after End Select, the function sets its result to True without any condition. So whatever the range branches decide gets overwritten, and the caller treats an out-of-range value as good. Only the non-number Else branch returns False.

The simplest fix is to delete that unconditional True assignment and let the Select Case branches set the result. I still need to check that every path inside each Select Case assigns True or False, including the in-range path and any Case Else. A path that assigns nothing would leave the function at its default of False and would wrongly reject good input. Tests should cover each function with values exactly at the minimum and maximum (whether the check is inclusive needs a look), a value just outside each limit, and non-numeric text.